The chat tests drive the options menu by hooking the view model's OptionsPressed event, picking an entry straight out of the event arguments and invoking its action on the UI thread. That skips whatever the test host shows a user, so the tests do not prove that the menu can be read and answered from the console. I want them to open the menu and choose an entry by its printed number, the way a user of the host would. I also want the invitations test to check that chatting with a newly accepted gun opens that chat in place of the invitations screen.

Today OpenOptions attaches a handler to chat.OptionsPressed, runs "OptionsCommand", detaches the handler and returns the OptionsMenuEventArguments it caught. ChooseOption then takes the single option whose key starts with the wanted text, invokes its action through h.Host.Ui.Invoke and runs "show". Any follow-up prompt, such as the "y" that confirms leaving a syndicate or the new name for a rename, is queued with h.Answer before the choice. This ties every test to a ChatViewModel reference and to the event's shape, and it skips the host's own handling of the menu.

The host now deals with options menus itself. Running "OptionsCommand" prints an "[options]" line listing entries as "[n] text" and reads the choice from the answer queue. The other tests already rely on this: the shoot test answers "2" and checks for "[2] " plus StringResources.UnfriendThisGun from CellOptionsTappedCommand, and the user-details test does the same with SelectPhotoButton. The chat helpers should work the same way. OpenOptions takes only the host, runs the command and returns the text matched from "[options]" to the end of that line, with no answer queued so that nothing is picked. I still need to confirm that the host simply closes the menu when the queue is empty. ChooseOption calls OpenOptions, finds the number in front of the escaped option text, queues that number followed by any later answers passed in as params, and runs "OptionsCommand" again. Because those answers go through one call in the right order, the callers drop their separate h.Answer lines, and OpenFirstSyndicateChat and OpenFirstGunChat no longer need their results kept.

I considered keeping the event hook and only reading the number from it. I am not doing that, because it would still skip the path a user takes. Opening the menu twice costs one extra round but keeps the helper free of any knowledge of the view model. The unfriend test's count of two entries becomes a count of "[\d+] " matches on the printed line. That is slightly looser than counting a dictionary, but it checks what is actually shown.

There are edge cases. The match must be a prefix, so the pattern puts the escaped text straight after "] " and allows anything after it, as the old StartsWith did. If no entry matches, the number is an empty string and the test fails later with a less clear message. Making it fail at that point would be better, but I am leaving it as it is for now. The entry numbers come from the first opening, so the menu must list the same entries in the same order when it is opened the second time. That should hold, since nothing happens between the two runs.

The invitations test gains a final step. After accepting Cat's invitation it runs "InvitationsReceivedList[0].ChatCommand", waits for a ChatViewModel and asserts that the presenter stack is exactly MainScreenViewModel, GunChatContainerViewModel and ChatViewModel. This is where the chat replacing the invitations screen gets checked. It probably depends on the presenter's ChangePresentation treating a dialog on top of the activity as the current flow, so I need to confirm how the invitations screen is presented.

Once ChooseOption no longer uses the event types, the BriteRen.Common.EventArguments using can go, and System.Text.RegularExpressions is needed for the matching. The tests should pin down that leave, rename, unfriend and in-common still reach the same outcomes through numbered answers, that a gun chat menu prints exactly two entries, and that the accepted gun's chat leaves only those three screens on the stack.